In the company renumbering loop, the variable that holds the id read from each grid row is called `id_new`. That value is actually the company's current id, the one being replaced by the row's sequence number. The name misleads anyone reading the messages or the UPDATE statements on `t_societes` and `t_contacts`, and it invites mistakes in later edits. The variable and the comment that mentions it should be named for what they hold. The renumbering behaviour itself should not change.

The loop walks the grid rows. For each non-empty row it reads the first cell into an int with `SafeCopy.Int`, and `seq` is `i + 1`. When the two differ, it reports the change for the first ten changed rows, in French or English, using the organisme wording when `m_Collectivity` is set. It then updates `t_societes` to set id to `seq` where id equals the value read, and updates `t_contacts.id_societe` the same way. The value read from the cell is used throughout as the id being replaced, and the messages confirm this: "Changing company ID X becomes Y". Calling it `id_new` reads backwards next to `seq`, which is the real new id.

My fix is only a rename to `id_old`. I also update the comment about unconvertible cells, since it names the variable. I don't restructure anything or rename `seq` to a "new" name, because `seq` already says clearly where the value comes from. Keeping the change to a rename makes it trivial to review.

Every use has to switch together. That means the declaration, the `SafeCopy.Int` call, the `!=` comparison, the three message strings, and both WHERE clauses. If one is missed, the build fails, so no use can be silently left behind. Behaviour is identical, so no new test is strictly needed. A check that renumbering a gapped set of ids still updates both tables and produces the same messages would confirm nothing shifted.